Charging a card through the NetPay terminal always sends the full amount with no installment option, and for a sale that carries a reference it never checks whether an earlier terminal charge for that sale already went through or is still pending. The cashier should be able to choose months without interest, and a sale must not be charged twice.

Right now `Cobrar` in `FrmCobroNetPay` opens the waiting form right away and calls `NetPayPagoService.CobrarAsync` with `null` for the months argument, so every charge is a single payment. With a `referencia` it also ignores what happened before. If a previous attempt timed out or the cashier closed the form while the terminal was still processing, retrying can charge the card a second time. Before the form opens I want to resolve earlier charges for that reference through a helper (`ResolverCobrosAnteriores`). An already approved charge is returned as the result without charging again. An unconfirmed one stops the sale with a "CANCELADA" result whose message says there is a card charge that has not been confirmed. I return a result rather than null there, because null already means the cashier backed out.

After that check, `FrmNetPayMeses.Elegir` asks for the months. Cancelling that dialog returns null, the same as cancelling the wait, and the chosen `meses` goes to `CobrarAsync`. Tests should cover four cases: no reference skips the lookup, an approved earlier charge is returned without calling the terminal, a pending one yields CANCELADA, and the months value reaches the service. The new helper and the months dialog still need to be written or checked.